The hook-catch test is unreliable. It starts a fresh game and only marks the tutorial done, so a tutorial box can still float in the hook's path. It also assumes a caught item's object goes inactive, but caught items can go back into the spawner's pool and float again. The test should describe a returning player and check what the player actually sees.

The test builds a new GameScene, runs one frame and calls TutorialManager.SetDone(). That doesn't match a player who has really finished the tutorial. Staged tutorial content can still be in the world and can get in the way of the hook. The map tests already have PastTheTutorialsStep20, which sets up a player who is past the tutorials. It is private, so I'll make it internal and call it through MapTests. I'd rather reuse that setup than add a second, weaker copy of it here.

The final check also needs to change. Asserting that item.gameObject.activeSelf is false assumes the item is destroyed or left disabled. A caught item returns to the spawner's pool, though, and within the five seconds it may be reused and float again, which would make the check fail for no good reason. What really shows the catch worked is that the tapped marker is gone from markers.Markers, together with the existing check that Plank, Thatch and Plastic counts went up. I'll assert DoesNotContain on that marker.